Several menu items in SuperDoku do nothing when clicked. These are Exit, About, the two bold-style options (bold the selected digit, bold the original game), Clear Pencil Marks, Reset Sudoku, Clear Sudoku and Burn Grid As New Game. Each should do what its name says. Exit closes the window. About shows the version. The bold options toggle and restyle the board at once. The others clear marks, return the puzzle to its givens, empty the board, or make the current entries the fixed squares of a new game. Until then, users cannot leave from the menu or manage the board as a whole.

The "Menu Click Event Handlers" region already wires items such as mnuSaveAsGrid1 to helpers like saveGrid. The Exit, About, bold, clear, reset and burn items have no handlers, so clicking them has no effect. The building blocks already exist: switchChecked flips a menu checkmark, mySettings holds boldSelected and boldOriginalGame, updatePicBoard redraws the board, and Init_Sudoku empties it. Each handler can be short and reuse these rather than adding new drawing or state code.

The two bold items change how every square is drawn, so after flipping the check and copying it into mySettings I call updatePicBoard(True) to redraw all squares in the new style. Clear Pencil Marks and Reset Sudoku only change contents, so updatePicBoard(False) should be enough for them. Clear Sudoku and Burn Grid change which squares count as givens, so they get the full redraw. Exit only calls Me.Close. Settings, and the current slot's grid when Save on Exit is on, are saved in a new Form1_Deactivate handler, so saving happens however the user leaves and not only through this menu item. About uses a MsgBox built from the existing version value.

There are a few edge cases. Reset must touch only squares where BoardPosIsEditable is true, zeroing the value and that square's pencil marks, so the givens survive. Clear Pencil Marks loops z from 1 to 9 over every cell. I still need to check that PencilMarks is indexed that way, so no stray index 0 is left set. Burn marks a square editable exactly when its Board value is 0. It also resets boardIsSolved and usedHint, because the result is a fresh game. Clear Sudoku also resets boardIsSolved after Init_Sudoku, so a solved flag from the previous puzzle does not carry over.

The tests should pin down the following. Exit disposes the form. Toggling Bold Original Game changes a given's tile and toggling it again restores it. Turning off Bold Selected returns a matching given to its plain look. Clear Pencil Marks leaves no mark set. Reset returns the board to its snapshot with no marks, and the count of givens is unchanged. Burn turns the filled squares into givens. Deactivating the form should persist the settings and, only with Save on Exit, the grid of the slot. The older standalone Save-on-Exit toggle test can fold into that round-trip test.